Two printout problems need fixing. First, when printing under Mono, a table whose column header takes two lines prints wrongly: the second line of the header turns into "…" and the text moves off the centre of its cell, even though the preview shows it correctly. Second, in a table's summary, the measured values do not line up with their requirements when some requirement has no measured value. For example, with PN-EN 13201:2016, class C, C0, fTi has no value, so Uo's value moves up beside fTi. Every value should sit on its own requirement's line, and the printed page should match the preview.

The header code sets its StringFormat to StringTrimming.EllipsisWord and draws each header into a cell of fixed height. The preview looks right. Under Mono the printer's page is drawn through a world scale of 0.72, set in BraroRaPrintDocument. libgdiplus hands the text layout to pango, which then appears to treat each line of a height-limited ellipsis as 1/0.72 as tall. A two-line header that fits its cell is judged not to fit, so its last line becomes "…" and the block loses its vertical centre.

I could change the cell heights or undo the scale for header text. But that would touch every header and the preview, which is already right. The fault only comes into play when the text is height-limited and ellipsised. So under Mono, detected by Type.GetType("Mono.Runtime") being non-null, I will use StringTrimming.Word and keep EllipsisWord elsewhere. Text that really overflows then gets clipped at a word instead of showing "…" under Mono. That is acceptable, because these headers are sized to fit.

The summary builds two strings: text holds the labels and requirements, and text1 holds the values. When there are type-specific rest values, both strings currently have "\n\n" collapsed to "\n", and text1 gets an extra trailing "\n". A requirement with no measured value leaves an empty line in text1. Collapsing removes that line, so every later value moves up one line. I will stop collapsing either column and drop the trailing newline, so text1 becomes just "\n" + rest[1]. The line counts should then match. I still need to check whether text has any real double breaks that collapsing used to hide. The branch without rest values probably needs a look as well.

I will extend the existing printer test by adding a ProtocolTableR02 under a new Room node, which puts a table on page 4 (index 3). Tusz will also return a mask of the dark pixels above the footer. On that page, every dark preview pixel must have a dark printed pixel within 2 pixels, checked over a 5×5 window. The loop keeps 2 pixels away from the edges and uses the smaller of the two widths, but only the preview's height, so the window stays within both masks only if the printed page is at least as tall as the preview. This check catches the lost second header line, which the bounding-box comparison alone would miss.

A new test sets a Room's ProtocolTableR01 to PN-EN 13201:2016, Klasa C, C0. It sets ROW_AverageE "52,5", ROW_Uy "0,76" and ROW_LumOpr "Tak". It prints through a PreviewPrintController and scans the right half of page 4, minus 100 pixels at the right edge, row by row. Rows with at least 100 dark pixels count as border lines and end a run, just like empty rows. The last three run middles should be Eśr's value, Uo's value two lines lower, and then the luminance line. So the first gap must be twice the second, within 2 pixels. Under the old collapsing, Uo would sit one line below Eśr and the ratio would fail.

Both tests close the protocol and set Program.protokol to null, so later tests start clean. The cleanup of temp files by the PostScript name prefix stays as it is.